The Default Tax, Default Extra and Default Disc text boxes on this FensaNo designer form still use the old Double edit type. The TTypeEdit enum in SolveRix.ArbTextBox now uses new names such as Decimal, so the form needs to match. Otherwise the designer code stays out of step with the library and probably fails to build.

The designer code sets editDefTax, editDefExtra and editDefDisc to TTypeEdit.Double. All three start with Text "0" and hold default amounts, so they are fractional numeric entries. Other forms in the project are moving the same enum to a new set of names. Double, fmtFloat and typeDouble become Decimal, Intager and fmtInteger become Number, and typeGuid becomes ID. So the fix here is to switch these three to TTypeEdit.Decimal. I should not pick Number, because these values can carry fractions.

It may be tempting to keep an alias for the old name in the enum. Instead I follow what the other forms do and update the call sites, so there is one naming scheme. The rest of this file still needs a look for other old TTypeEdit, StyleForm or TypeImage names, and so do the other forms not yet covered. Test by building the project and opening the form in the designer. Then check that these fields still accept decimal input, such as a fractional tax value, the same way they did before.